The existing test of the level-enter popup only checks the pre-level booster flow. Nothing checks that the popup shows the level's goal. The test should also confirm that the popup lists that goal, 6 pieces of colour 1, so a regression in the goal display gets caught.

The test ABoosterPickedBeforeTheLevelIsOnTheBoardAndTheFirstMoveSpendsIt unlocks and owns the BombAndFirework booster and opens the level-enter popup. It then clicks bombFireworkBoosterItem and checks that the booster lands on the board and is spent on the first move. It never looks at the goal the popup shows. The level's goal is 6 of colour 1, so the popup should show that amount. I want to pin this down in the same scenario rather than write a separate test, because the setup is already there.

Right after OpenLevelEnter, I plan to find the LevelTargetItem under the popup, take its "Amount" child, and assert that its UnityEngine.UI.Text reads "6". This assumes the target item names its amount child "Amount" and uses a legacy Text component; I still need to check that in the prefab. GetComponentInChildren returns only the first target, which is enough for a level with a single goal. I will also update the comment to mention the goal.